When a faculty record is looked up by code and one of its name or time-slot columns is NULL, the read throws. The data reader and command are then never closed or disposed, and they stay open on the connection. The exception should still reach the caller as it does today, but the reader and command must always be released.

The lookup runs an OleDbCommand with the ncode parameter and calls ExecuteReader. If a row comes back, it fills the object with GetString for columns 0 through 9. Close and Dispose on the reader and Dispose on the command run only after that block. The existing comment notes that GetString throws on a NULL column, so any NULL name or time slot makes the method throw before cleanup. The open reader is then left behind, and a later command on the same connection will probably fail because a reader is still open. A Read failure leaves things the same way.

I want the fix to be small and to keep behaviour as it is. I'll wrap the Read and the field assignments in try, and move the three cleanup calls into finally, so they run whether the read succeeds, finds no row, or throws. A using block would also work, but try/finally keeps the existing explicit Close/Dispose calls and does not change the structure. I am deliberately not catching the exception or changing how NULLs are handled; the caller still sees the same failure. A test should seed a faculty row with a NULL time slot, check that the lookup still throws, and then check that a second query on the same connection succeeds. Other readers in this file probably need the same treatment and are worth a look.